Reward rows in the rank battle star expedition award list show leftover visuals when a row is set up again with a different reward. A prop picture can stay behind a coin, diamond, piece, card or chip reward. A card can stay visible on a prop reward. Every rune reward adds another rune icon to the row, and a rune row can also show the card object. Each row should display only the visual for its current reward type, however many times it is re-initialised, so players see the correct reward icon.

`Init` resets the labels and the header sprite's rotation, then branches on `AwardType`. Each branch turns on the visual it needs, but most of them never turn off the visuals the other branches use. The coin, diamond and piece branches activate `m_sprHeaderPic` and leave `m_texHeaderPic` as it was. The card and chip branches also never touch `m_texHeaderPic`. The prop branch (case 10) loads and shows the texture and hides the sprite, but leaves `m_cardObj` active. The rune branch is the worst case. It activates `m_cardObj` instead of hiding it, and it calls `RuneObject.Create` under `m_tranCardParent` on every pass without keeping a reference. Each re-initialisation with a rune reward therefore adds another rune child that nothing can later hide.

The cause is that the component assumes `Init` runs once on a clean prefab. When a row is reused, state from the previous reward survives. Since only rows that get re-initialised are affected, the bug appears only in some lists.

For the rune object I will keep a field, `m_runeObj`. I create it lazily the first time a rune reward arrives and reuse it afterwards. At the top of `Init` I hide it if it exists, so every non-rune reward starts without it, and the rune branch turns it back on. I prefer this to destroying and recreating the object on each rune pass, because that would still churn GameObjects and would need the old one tracked anyway. Reusing it keeps one instance per row. The rune branch keeps its local `runeObject` variable pointing at the field, so the rest of that branch stays as it is. In the same branch, the `SetActive(true)` on `m_cardObj` becomes `SetActive(false)`, because a rune reward should not show a card.

For the texture and the card object, I follow the branch-local pattern the code already uses for `m_sprHeaderPic`. Each branch states the visibility it needs. The coin, diamond, piece, card, rune and chip branches hide `m_texHeaderPic`, and the prop branch hides `m_cardObj` when it exists. A blanket reset of the card object at the top of `Init` is tempting. I keep its visibility per branch because I have not checked how the card and chip branches activate it, and I don't want to change them on a guess. The rune field is the exception: only the rune branch ever shows it, so a single reset at the top is enough.

There are edge cases to handle. `m_runeObj` is null until the first rune reward, so both the top-of-`Init` hide and the lazy creation need a null check. `m_cardObj` is guarded in the prop branch in the same way the existing code guards it elsewhere. `m_texHeaderPic` is used without a guard throughout, so I assume it is always assigned on the prefab. No other files need to change, because the new field is private to this component.

A test should take one row instance and call `Init` repeatedly with different award types. The sequences worth covering are prop then coin, card then prop, rune then rune, and rune then card. After each call, the test checks that only the expected visual is active. It should also confirm that `m_tranCardParent` holds at most one rune child, and that the card object is inactive on rune and prop rows.